On the policy event-handling page, every event lands under the Unknown category, and the other categories in the category box are always empty. That holds even though the management server can say which category each event belongs to. Events should appear under the category the server assigns, so the box filters usefully. Only events the server doesn't know should fall back to Unknown.

Right now GetCategoryByEventId always returns EventCategory.Unknown. GetEventIdByCategroy filters eventInfos by running each event through that method, so every event collects under Unknown and the other categories come back empty. The class summary even says as much. The cause is that EventInfo has no category field to read. The fix starts with giving it a data-member Category alongside ProviderId, so the server's value reaches the page. I still need to check that the server actually fills it in.

With that in place, GetCategoryByEventId looks the event up through GetEventInfoByEventID. It returns info.Category, or Unknown when the lookup yields null, so an id the server doesn't know still has an answer. GetEventIdByCategroy reads e.Category directly instead of doing a second lookup per event. One edge case: if the server leaves the field unset, the enum's default value is what the page gets. Whether that default is Unknown needs a look at EventCategory. A test should pin three things: a known event reports its server category, an unknown id reports Unknown, and GetEventIdByCategroy groups events by their own Category.